On the admin course review page, the approve and reject buttons act on whichever review was loaded most recently in the session, not the one on screen. If an admin opens two reviews in separate tabs and approves in the first, the second review gets approved instead. Each open page should approve or reject exactly the review it displays, however many review pages the admin has open at once.

When the page loads a review, it reads CourseReview_Id from the dataset and stores it in Session["Coursereview"]. On postback, ImageButton1_Click (approval status 1) and ImageButton2_Click (status 2) read that session value back and pass it to SetApprovalStatus. The session is shared by every tab in the user's browser session, so the last page loaded overwrites the id. Any earlier tab that posts back then acts on the wrong review. The id belongs to the page instance, and view state is the storage the page already has for that. It round-trips with the form, so each tab carries the id it rendered. I'll write the id into ViewState["Coursereview"] next to the session write and have both handlers read from view state.

I'm keeping the Session assignment because other code may still read Session["Coursereview"]. That needs a check before it can be dropped. View state has to be enabled for the page for this to work, which is worth confirming. I also need to check that the id is set only on the initial load and not cleared on postback. If the load path ever skips the assignment, the handlers will throw on a null just as they did before. A test should open review A, then review B, approve from A's page, and check that A's status is 1 and B's is unchanged. The same should hold for reject with status 2.